Localized UI strings in the Metrics windows (chart, dropdown, table, exporter, scoreboard and others) are fetched through a helper whose name, TalsaRix, says nothing about its job. Anyone reading a call like TalsaRix.Localized("Loading_dots") cannot tell that it returns translated text. We want every call site to go through a clearly named localization entry point instead. What users see should not change: the same keys, the same status and message calls, the same timing.

In this chart view, the manual refresh path and the delayed Y-axis and X-axis popup paths all follow the same steps. Each checks Setting.IsRefreshing, calls UpdateStatus with TalsaRix.Localized("Loading_dots"), runs BeforeRefresh, sets IsRefreshing, and then starts Task.Run. The pre-refresh method shows "NO_DATA" through UpdateMessage(..., true) when Setting.Query is blank, and "Loading_dots" otherwise. None of this behaviour is in question. The only problem is the name of the class that resolves the keys.

I am renaming the class at its call sites to Localizer and leaving Localized and the keys as they are. I considered putting a thin wrapper over TalsaRix, or adding a using alias in each file. That would keep the confusing name alive underneath, and every file would need the same workaround. A straight rename at every caller is more honest, and it is mechanical. The call sites here never pass anything except a plain key string, so every call converts in the same way.

This is a cross-cutting change. The chart object view, dropdown, table, exporter and scoreboard all need the same substitution, including less common keys such as "Cant_edit_this_row", "Refresh_on_Event_only" and "Export_is_incomplete". Whatever defines the class must end up exposing Localizer.Localized with the same signature, and I still need to check that no remaining TalsaRix reference is left to break the build. A test should confirm that Localizer.Localized returns the same text as before for these keys. It should also confirm that a blank query still shows the NO_DATA message.